The betting handler for the 0–9 number boxes has balance checks cluttered with explicit float casts on the bet amount. The same kind of unneeded cast shows up elsewhere in the betting code, for example where the roulette manager reads a box's name. These casts make long conditions harder to read and review. Clean up the affordability checks, both placing a first bet and adding to an existing one, and the check in the later handler that uses the previous bet. Player-visible behaviour must not change: the same bets are accepted or refused for the same balance.

In ON_CLICK_LEFT_MOUSE_BUTTON, both branches decide whether a chip can be placed. They parse TxtTotalBalance.text as a float and compare it with Spintowin_Manager.Inst.Selected_Bet_Amount times the draw count. The draw count is AdvanceDraw_Hendler.Inst.Seletced_Draw, or 1 when that value is zero or below. The whole product is wrapped in a (float) cast before the comparison. A later check compares the parsed balance against (float)Selected_Bet_Amount and also against previousBet.

Selected_Bet_Amount is probably an int, since it is added to int.Parse(Txt_MyBet.text) and the result is turned back into text. Seletced_Draw is probably an integer as well. In C#, comparing a float with an int already converts the int to float implicitly, so the explicit cast has no effect. The multiplication happens in integer arithmetic with or without the outer cast, because the cast only applies to the finished product. Dropping the cast therefore keeps the same overflow behaviour and the same float precision for large values. All it removes is visual noise from conditions that are already long. I want to confirm the declared types of both fields before editing. If either one is a double or a decimal, the comparison would no longer compile, or would resolve differently.

I could go further and pull the parsed balance and the required amount into local variables, which would also stop TxtTotalBalance.text being parsed twice per condition. That is a bigger restructuring of the click handler, though, and this task is only about the casts. Keeping the conditions the same shape makes the equivalence easy to check by eye. The ternary that treats a draw count of zero or below as 1 stays exactly as it is, as does the BetBox.transform.localScale.x == 0 test that separates a first bet from an additional one.

The same cleanup fits the roulette manager. There, AllBox_LIST[i] is cast to UnityEngine.Object just to read .name. The box type derives from MonoBehaviour and already exposes name, so the cast can go there too. Other betting handlers probably contain similar casts and are worth a quick look so the style stays consistent. I will only remove casts that are provably no-ops.

A test should fix the boundaries of the affordability checks. A balance exactly equal to bet amount times draw count must still be accepted. A balance one unit short must be refused. A draw count of zero must behave like a count of 1. A balance of zero must be refused even when the bet amount is zero, because of the separate > 0 guard. For the check in the later handler, a balance at least as large as both the selected bet amount and the previous bet must pass, and a balance below either must fail.